Several career and menu screens show the wrong thing or do the wrong thing. Watching an ad adds 500 coins, but the main menu and header still show the old balance. On the career screen, the knockout label shows league progress, and the league progress never appears. Closing a match-fee dialog without paying leaves its action waiting, so confirming the next mode also charges and unlocks the earlier one. Choosing an opponent country starts a match against whatever team was set before. Players should see correct balances and progress, pay only for what they confirm, and face the country they chose.

The test file pins four separate faults, each of which a player can see. In `MainMenuListener`, `AdsCoins` calls `GameConstants.updateCoins` with the balance plus 500, and nothing else. The stored value is correct, but `coinsLabel` and the header's label keep their old text until something redraws them. The menu test already checks that 1200 becomes 1700 in storage. I also want it to check that both `menu.coinsLabel` and the label of the `HeaderMenuListener` it finds read "1700". The fix is to write the label directly and ask the header, found by its "Header" tag, to refresh itself.

On the career screen, the league block of `CareerMenuListener` writes its "n/9" text into `totalKOteamsLabel`. That overwrites the knockout count set earlier, and no league label exists at all. The cause is the wrong target, so I am adding a `leaguaeTotalMatchesPlayedLabel` field and pointing the league text at it. The existing progress test sets only world cup and knockout prefs. I am extending it with `leaguaeSave` and a `leaguaeMatchNumber` of 4. It should then assert that the knockout label reads "4/8" and the league label "3/9". With both set, a crossed assignment fails one of the two checks. The field also needs wiring in the scene, which I still have to do.

The fee dialog problem is subtler. `confirmButtonClicked` raises `AlertDialogConfirmButtonClicked`, and close only destroys the root. The handler list probably outlives the dialog, perhaps as a static per dialog type. If so, a handler added for knockout survives a close, and the next confirm also pays for and unlocks knockout. I am overriding `closeButtonClicked` in the generic `DialogListener<T>` to null the handlers before destroying, and making the base method virtual. Confirm has to call the base close rather than the override. A handler raised by confirm might open another dialog of the same type and subscribe to it, and clearing afterwards could wipe that new subscription. I think that is probably why confirm should not clear, though I want to check it.

The old test closed a league dialog and only checked that the dialog was gone and that coins and the lock were unchanged. That never showed the leak. The new test starts with 700 coins, opens the knockout dialog and closes it, then confirms the championship dialog. It expects 550 coins, knockout still locked, world cup unlocked, "Menus/wcGroupStage" opened, and no `SuddenDeathTournamentScript` present. Together these prove the stale knockout handler never ran.

For country selection, `OnClick` stores only `selectedOponentCountry`, while the match probably builds the enemy from `ControllerScript.team2`. I am going to loop over teams 1 to 33 and set `team2` to the first team whose `getTeamNameInt` name equals the button name. If no name matches, `team2` stays as it was, and that range needs checking against the team table. The test sets `team2` to 4 before the click so the test cannot pass on a leftover value. It runs two frames so the loading menu gives way to the match, then asserts that `HUDMenu.enemyFlag` shows "USA".